When some skins of an object moving on water are hidden, its sprites pick up the wrong rotation and flip as the direction changes, because each sprite is matched to the wrong skin. Every displayed sprite should follow its own skin's orientation, whether or not other skins are hidden.

In UpdateRenderer, I take the graphics for the current direction from movingOnWater.CurrentDirection. Then I walk spriteObjectDatas.Keys with a counter i and copy localRotation and the SpriteRenderer flipX from srg.GetSkin(i). The existing comment already says this only holds while every sprite is displayed. Hidden skins were skipped when the sprite objects were added, so after the first hidden skin the counter lags behind the real skin index. Every later sprite then copies a neighbour's orientation.

The spriteDisplayed flags are indexed the same way as the skins, so I can advance i past every entry whose flag is false before reading each skin. That mirrors the skip done when adding and keeps the dictionary as it is. Keying the dictionary by skin index would be cleaner, but it needs a bigger change. The key order assumption remains, so I update the comment to say so. A test should hide a skin in the middle, and also the first one, and check that each sprite matches the right skin's rotation and flip.